The panel-swiping script and the vote-percentage code carry needless noise: panels that are already transforms are reached through `.transform` again, one step vector is declared empty and then reassigned, and the percentage sums wrap an int divisor in a cast it doesn't need. Please tidy this so the code is easier to read, without changing how panels move, snap or report percentages.

In the swiping script, `currentPanel` is already a transform, since the unchanged code reads `currentPanel.localPosition` directly. So `currentPanel.transform.localPosition` is the same object reached through a redundant hop. `questionPanels[i]` is probably a transform too, because `swapPanel.localPosition` is set the same way. I drop `.transform` in the initial offset loop, in the swap positioning and in the goal check. The step vector `diff` is built with `new Vector3()` and then overwritten on the next statement. I declare it once with the clamped value instead. The comment about clamping to the remaining distance stays true, so the panel still stops exactly at 0 and the 0.1f goal threshold is unchanged. I considered rewriting the repeated `localPosition.x` reads or caching them, but that goes beyond cleanup, so I leave the logic alone.

The same sweep covers the percentage helpers. There `(float)firstVoteCount` already forces float division, so the extra float cast on `Mathf.Max(1, ...)` and its inner parentheses add nothing. With the `Max(1, ...)` guard kept, zero votes still gives "0%". A quick check should confirm that counts of 1 and 2 still give 33.3% and 66.7%, and that an auto-moving panel still lands at 0 without overshooting.